The best sellers diagram report no longer fits the shared reporting and common-constants code that the other analysis reports are being moved onto. It still uses the old sales-sum-type values, the old column value styles and the old title row style, so it falls out of step with the sales, cash/bank and receivable/payable reports. It may also stop building. Please bring it in line, so that its sum-type choice, default and table formatting match the other analysis reports. The dialog must still map its three sum-type entries to the right values and back.

Right now BestSellersDiagram registers its "SumType" parameter with CommonConst.SalesSumType.ForPeriod as the default. The refresh dialog maps SumType to the second combo (cmb2) in a fixed order: ForPeriod at index 0, ForSales at index 1, ForPeriodAndSales at index 2. After the dialog closes, it maps the selected index back the same way, with anything that isn't 1 or 2 becoming ForPeriod. The table builds its code and name columns with AsRepColStyle.Text and the sum column with AsRepColStyle.Number. The header lines (the period title, the optional sum-type/group line and the top-count line) are all written with AsRepRowStyle.Title.

The sibling analysis reports are moving to a different vocabulary. The sales calculation report already defaults SumType to CommonConst.SalesSumType.NCC. The cash/bank and receivable/payable reports are switching their columns to AsRepColStyle.TextStyle and CurrencyStyle and their caption line to AsRepRowStyle.CaptionRow. They also take their resources from QuataVik.SME.Common.Resources and their dates from Settings.HostingEnvironment. This report needs the same treatment, otherwise it is inconsistent and probably fails to compile against the shared enums.

For the sum type I keep the three-slot positional mapping and only swap the members. Index 0 becomes NCC, index 1 becomes VAT and index 2 becomes Currency, and NCC stays the fallback in the else branch, as ForPeriod was before. The default parameter value also becomes NCC. That matches the sales calculation report, and a fresh dialog then still lands on index 0. I am not reworking the combo into an enum-driven list. The existing comment says the index mapping is deliberate, and changing it would mean touching the list that fills cmb2, which is a bigger step than this alignment needs. That comment still names ForPeriod, ForSales and ForPeriodAndSales, so it deserves a look so it doesn't mislead the next reader.

For formatting, the code and name columns take TextStyle. The sum column takes CurrencyStyle, matching how the cash and bank columns are styled elsewhere. The existing note says weight and quantity show 3 decimals and amounts show 2, so whatever sets the decimal count on colSum probably still applies on top of the style. I should check that CurrencyStyle doesn't add a currency symbol or force 2 decimals onto quantity values. All three header lines move to CaptionRow. The header count stays at 3, and the rule that the sum-type/group line appears only when CompareMode isn't Quantity stays unchanged.

Some edge cases need a look. Stored parameter values saved under the old sum-type members may come back as different meanings if the underlying numbers don't line up, so I should check how stored SumType values are restored. DiagramAnalysisHelper.SumTypeText and whatever builds the chart title and the data query must also understand NCC, VAT and Currency. If they still branch on the old members, the header text or the totals would go wrong without any visible error. Those helpers probably need the same update if they haven't had it already.

A test should pin down the round trip. Each of NCC, VAT and Currency should select indices 0, 1 and 2, and reading each index back should give the same member. A new report instance should default to NCC. The header should keep three fixed lines and should skip the sum-type line only in Quantity mode. Ideally a test also checks that the sum column renders amounts with 2 decimals and quantities with 3.